The shared helper that fills combo boxes and turns null database values into defaults is still called through the name "Utilitarios1" in the product and brand form, even though the project now refers to it as "Utilitarios". Until every caller uses the new name, the form probably stops compiling and the build breaks. Please make this form use the helper under "Utilitarios", so it builds with the rest of the project. Behaviour must not change: the product list, the default label, and the brand preselected for products 1 to 4 should all stay as they are now.

Right now the form calls Utilitarios1 in six places. Form1_Load uses Utilitarios1.FillComboBox to fill cboProducts from PRODS, including the UNION row for product 5. The brand section uses Utilitarios1.NZ to read CLIENT_NAME for products 1 to 4, and uses it again when it compares each Br_name row while filling cboBrand. Other forms are moving from Utilitarios1 to Utilitarios, and from Util_Functions1 to Util_Functions. Once the old name is gone, this file can no longer resolve its calls, so it has to move with them.

The fix is to point each call at Utilitarios and leave everything else alone. The code suggests two other options. I could keep an alias or a forwarding module under the name Utilitarios1. Or I could import the helper so no prefix is needed. Both would leave two names for one helper, which is the confusion this rename removes. Importing is also risky because of a clash. After the rename, the bare name Utilitarios means the helper, so other files now write QuabeRo.Utilitarios.Model wherever they want the model setting. In the parts of this form I am changing, I see no use of Model, so here I only change the prefix. I still need to search the rest of the file for any bare Utilitarios.Model, because that would now resolve to the wrong thing.

Behaviour should be the same, as long as FillComboBox and NZ keep the same signatures under the new name. I should check that. FillComboBox is still called with False and "", and NZ still falls back to "". The quirks stay as they are. Product 5 gets no brand lookup, so brand stays unset and no brand is preselected. A null Br_name is still treated as "" when it is compared. Besides this form, any other caller of Utilitarios1 or Util_Functions1 in the project needs the same update, and code that reads Model needs the QuabeRo qualifier. A project-wide search should confirm this.

A test should check three things. First, the project builds. Second, cboProducts opens with index 0 selected and cboLabels with index 1. Third, choosing each of products 1 to 4 preselects the brand that matches CLIENT_NAME, while product 5 preselects no brand.